Three things misbehave today. On iPhone the Rate button opens the Android store link even though an iOS link can be set. The background music stops whenever a new scene loads instead of carrying on. And after the in-game menu is closed, the menu still counts as open, so the quieter menu volume probably never returns to full. We want the Rate button to follow the platform, one music player to play on across scenes without doubling up, and full volume back once play resumes.

OpenUrl.OnClick always passes andoidURL (an unclear spelling, but it is the field we have) to Application.OpenURL, so the iosURL field does nothing. I'll choose between the two by checking whether Application.platform is RuntimePlatform.IPhonePlayer. Android and every other platform keep the Android link. The test sets iosURL on RateButton, switches the platform to IPhonePlayer, clicks, and checks the output. It must set the platform back to Android before any assertion, so a failure doesn't leak into other tests.

MusicPlayer already keeps a static Instance, and the first player simply sets Instance = this. Nothing keeps its GameObject alive, though, so the music dies with the scene. Calling DontDestroyOnLoad(gameObject) in that branch is enough. The other branch, which probably removes the newcomer when an Instance already exists, then gives the "next scene's copy leaves" behaviour. The test registers a scene that builds a Music object with dontDestroy set, loads it twice, and checks three things: exactly one Music object remains, it is the first one, and its AudioSource is still playing. Before those checks, it destroys those objects so later tests start clean.

Menu.CloseGameMenu restores Time.timeScale and swaps the panels, but it never resets state. Anything tied to the menu state, probably including the volume drop to 0.3, therefore stays in menu mode. Setting state = MenuState.Game there fixes that at the source, which is better than restoring AudioListener.volume by hand in one more place. The test should check a volume of 0.3 while the menu is open and 1 after it closes.